Under Mono, the remove button on entries of the chart template menu does not work for any entry below the top one. Clicking it on, say, the second template either misses the button or acts on the wrong spot, so the template stays. The drop-down also fails to close the way it does after an ordinary item click. Clicking a template's remove button should ask for confirmation. After a Yes, it should remove exactly that template, leave the others in place, and leave the menu cleared so it is rebuilt the next time it opens. It should behave the same under Mono and .NET.

The menu item class with per-item buttons, probably the ChartActionMenuItem the template entries use, takes the pointer's place from the mouse event. OnMouseMove passes e.Location to ButtonAt to track the hovered button. OnClick uses the MouseEventArgs location when there is one, and otherwise maps Cursor.Position through Owner.PointToClient and ToItem. On .NET the item receives its own event with coordinates relative to the item, so this works.

Mono behaves differently. It hands the item the strip's own mouse event, and that event's location is measured across the whole drop-down. For the first entry the offset happens to be small, which hides the bug. For the second entry the point is shifted down by at least one item height, so ButtonAt no longer finds the remove button. The fix I want is to stop reading the event's place altogether. The cursor is the same on both runtimes, so I will add one PointerLocation property that maps Cursor.Position into the item, or gives Point.Empty when there is no Owner, and use it in both OnMouseMove and OnClick.

I considered subtracting the item's Bounds from e.Location when the point looks too large. I reject that because the item cannot tell which coordinate space it was given: a point that is valid relative to the item could also be a valid strip point, so any guess would be fragile. The cursor needs no guess.

The second problem is closing. When a button handler fires, OnClick returns before base.OnClick runs. Under Mono only ToolStripMenuItem.OnClick closes the drop-down, so the menu stays open. The remove handler then opens a modal confirmation while the menu is still up. I will take the handler into a local first, then close the owning ToolStripDropDown with ToolStripDropDownCloseReason.ItemClicked, then call the handler. That way the drop-down closes as it would on the item's own click, even if closing disturbs the item. Icon clicks and plain clicks still go through their existing paths unchanged.

The test has to reproduce Mono's delivery on any runtime. It will:
- save two templates under a unique prefix and open the menu through ChartTemplateMenu.ShowMenu;
- get the private templateMenu drop-down by reflection;
- pick the second matching entry and assert its index is at least 1, so the strip and item coordinates really differ;
- compute the middle of button 0 from ButtonBounds, offset by the item's Bounds into strip coordinates;
- move the real cursor to that point and invoke ToolStrip's OnMouseMove, OnMouseDown and OnMouseUp on the drop-down with a MouseEventArgs carrying the strip point.

A timer sets DialogResult.Yes on any open AdvancedMessageBox, since the confirmation is modal.

The test then asserts three things: the second template's name is gone from TemplateStore, the first is still there, and no item tagged with a TemplateDescription remains in the menu. The cleanup must run even on failure. It removes any prefixed templates, calls ClearMenu, closes the panel and form, disposes the timer, and restores ComboBoxHelper.UiThreadControl so other tests are not affected.